The order reward code is cluttered with explicit float casts that add nothing. Integer fields such as order_need_xp, order_xp_mp, orders_exp and orders_money, and the key and value of the summed cost pair, are cast to float when they are assigned to float variables. One place even casts a float literal to float. The noise makes the gold and experience formulas harder to read and review. I want these conversions cleaned up so the formulas read plainly. Every reward amount must come out exactly as it does today.

The reward calculation gets the summed item cost as a KeyValuePair<int, int>. The key is experience and the value is coin. It copies both into float locals with an explicit (float) cast. It reads order_need_xp and order_xp_mp from the current level configuration, again with casts. It then clamps gold and experience with Mathf.Max and Mathf.Min, and in both Mathf.Max calls one argument is written as (float)14f. CalculateSumOfItems adds up orders_exp and orders_money into sum1 and sum2 with the same casts. The item-planning method that computes xpPerItem casts order_need_xp the same way. So does the helper that divides order_need_xp by UnityEngine.Random.Range(1.5f, 3f).

There is no bug here, only noise. In C#, int converts to float implicitly, so assigning to a float local or adding into one does the same thing with or without the cast. Casting 14f to float does nothing at all. The casts repeat the type of the target variable and make long one-line formulas harder to scan.

Before I drop a cast, I need to check that the implicit conversion actually exists. That means order_need_xp, order_xp_mp, orders_exp and orders_money must be int or another integral type. If any of them is a double, the explicit cast is doing real narrowing, and removing it would stop the build. They are probably int, since the sums end in Mathf.RoundToInt and the cost pair is int-keyed, but I still need to look at LevelConfiguration and the item type to confirm. sum1 and sum2 also have to be declared as float for the compound addition to stay a float addition.

The one spot that needs real care is the division in the budget helper. Removing the cast from the left operand does not turn it into integer division, because the right operand, Random.Range(1.5f, 3f), is a float. The int is promoted and the quotient stays float, the same as before. The wider pattern still holds: this kind of cleanup is only safe where the other operand or the target already forces float. I won't strip casts anywhere an int/int division or an int overflow could follow. Mixed expressions such as neededXP*0.3f and ynorth*socketGold are already float because of the locals, so they are unaffected.

I am leaving the logic alone. That includes the Dictionary of gold multipliers per level, the 14 floor, the 0.3 to 0.5 and 2.5 to 3.0 ranges, and the order of the returned pair. The comments describing those rules stay accurate. Rewriting the formulas into something tidier is tempting, but it would mix a behaviour change into what should be a pure readability pass. Nothing outside this class needs to change, because every signature and return type stays the same.

A test should pin down that the output does not change. With UnityEngine.Random seeded to a fixed state, a given item list and level configuration should produce the same KeyValuePair of experience and gold before and after. CalculateSumOfItems should return the same rounded sums. The budget helper should return the same float for the same seed. One case should use a level where order_need_xp is small enough that the floor of 14 wins, so the Mathf.Max path is covered.